Two things go wrong in the news/contact controller. When AngleSaidDetail gets a non-positive id, it sends the visitor to the home page without keeping their language. When the contact form is submitted with a missing field or a non-numeric phone, the visitor lands back on Contact and probably never sees the validation message. Both should keep the visitor's language and show the message.

AngleSaidDetail redirects to Home/Index with a route value named act that carries Session["Culture"]. Index takes its culture from a parameter named cul, so that value never reaches it. The neighbouring story-detail action has the same kind of mismatch, passing Culture. I will name the value cul in both. In the contact post, every required-field failure and the numeric check on the phone call Mesage with the lblMessageContact resource and then RedirectToAction("Contact"). Mesage probably stores the text for the current request only, so the fresh GET after a redirect loses it.

Instead of redirecting, I will return the GET action's result directly with await Contact((string)null). The cast probably selects the string-culture overload rather than the form-collection one; I should check which overloads exist. Passing null should let GetCulture fall back to the session culture, which still needs a look. A test should check two things: a blank field returns the Contact view with the message and saves nothing, and a non-positive id redirects with cul set.